The licensing rules library this manager depends on now lives under the MELDADEX.ProdLicense.Rules namespace instead of CYVANO.ProdLicense.Rules. Against the current library the licensing manager no longer compiles, because it still names the old namespace in its using directives and in several fully qualified calls. It needs to build and run against the renamed library with no change in behaviour. The licence build step, key-table creation and key reads should all work as before. The manager's own CYVANO.MultiLicensingManager namespaces stay as they are.

This file imports the rules library with a using directive and also names it in full in several places. The call to lmanager.Build passes CYVANO.ProdLicense.Rules.KeySpecific.Version, and five branches that choose which key table to create check CYVANO.ProdLicense.Rules.Global.IsMELDADEXProduct. Once the library exposes only MELDADEX.ProdLicense.Rules, none of these resolve and the file fails to compile.

One option is to keep the old name alive with an alias or a shim namespace. I'd rather not. The rest of the solution is moving to the new name too: the view managers, UI controllers and forms change their using directives, and their `using Global =` aliases and `using static` imports, to MELDADEX.ProdLicense.Rules. A leftover alias would leave two names for one library. So I retarget the using directive and every fully qualified reference in this file. I keep the full qualification on IsMELDADEXProduct and KeySpecific.Version rather than shortening them. The unqualified name `Global` is used here for `Global.ApplicationSession.Database`, and it probably resolves through the using directives. Writing the library's Global in full keeps it clear which class is meant.

Ambiguity is the edge case to watch. `Global` could match a type in CYVANO.MultiLicensingManager.Helper as well as the one in the rules library. The calls to ApplicationSession.Database.ConnectionString, CheckSingleTable and GenerateKey.StoreKey should bind to the same members they do now. If the renamed library has moved or renamed any of those members, the compiler will say so, and that needs a look rather than a guess. I am not touching the ordering: ConnectionString is still assigned after Build and before LicenseValidate. The key-table branches keep the same conditions and only change how the flag is qualified.

Beyond this file, every other source file that still mentions CYVANO.ProdLicense.Rules needs the same treatment. A solution-wide search for that string should come back empty once all are done. The project reference or package for the rules library probably also needs to point at the renamed assembly. Some companion files also pick up MELDADEX.Central namespaces, and one switches Microsoft.Practices.Unity to Unity. That points to dependency updates landing alongside this, so the project references should be checked together.

For verification, the main check is that the whole solution builds with no remaining reference to the old namespace. Beyond that, a test should confirm behaviour is unchanged. The Build step should still receive the library's KeySpecific.Version. ConnectionString should still be set after Build, even when validation later throws. For both values of IsMELDADEXProduct, the same key table should still be created when it is missing.